When I scan an item for the first time in a stocktake session and log a count, scanning it again shows no running total for it. Only items that were already in the loaded history get one. A total should show as soon as an item has been counted once, so counters can see what they have already recorded.

At present m_lstScannedItemIDs is filled only by LoadHistory. LogStocktake puts the new StocktakeHistory entry at the front of m_lstStocktakeHistoryList and reloads m_lstStockLevels, but it never adds the item ID to that list. The lookup path checks m_lstScannedItemIDs.Contains(intItemID) before it sums quantities across m_lstStockLevels. Because of that gate, an item counted for the first time this session never reaches the summing loop, even though its level is already in the refreshed lookup list. The code comment there says the same thing.

I could drop the gate and always scan m_lstStockLevels. But the ID list is probably there to skip that loop for items not yet counted, so I keep it. Instead, LogStocktake adds the ID right after it inserts the history entry. It guards with Contains so that logging the same item twice does not create duplicate entries. I also update the comment. A test should log a new item and then look it up, checking that the running total includes the quantity just logged. A second log of the same item should leave the ID in the list only once.